When a text layout draws glyphs with a GlyphScale other than 1, the enlarged or shrunk glyph should grow or shrink evenly around the centre of its normal cell. Horizontally it already does, but vertically it drifts: a glyph doubled in size moves down instead of staying centred. This makes scaled or animated text bounce off its line, so the vertical placement needs to match the horizontal one.

In the glyph layout step, when GlyphScale is not 1, the code computes val as lineScale times (1 − GlyphScale) times 0.5. It then adds the source width times val to DestRect.X, but subtracts the source height times val from DestRect.Y. With GlyphScale 2, val is negative. X moves left by half the source width, as the comment says, which keeps the glyph centred horizontally. Y instead moves down by the same kind of amount. The doubled glyph therefore ends up centred lower than the unscaled one. The cause is just the opposite sign on the Y line. Destination rectangles grow down and right here, the same way they grow right for X, so the offset needs the same sign on both axes. I'm changing the subtraction to an addition rather than reworking how val is computed, because the X path and its comment are already right.

For a test, I want a real font and a single glyph, with no Lua draw list involved. The harness doesn't expose its ResourceManager, so I read GameState's private resManager field through reflection and load "ui/font". I then lay out "A" at FontSize 10 in a 100x100 rectangle. After setting GlyphScale, I restart glyph layout and read the rectangle's size and centre. At scale 1 the glyph is 4x8 with centre 2,4. At scale 2 it should be 8x16 with the same centre 2,4. That pins down both axes at once and would catch the drift this bug causes.